The method that loads a DCS project by name uses a misspelled local, `opendProject`, and a meaningless comparer name, `comparer1`. That makes the code harder to read and search. Rename them so the names say what the values are: the project that was opened, and the comparer for configuration items. Keep the loading and sorting behaviour exactly as it is.

The method builds `<destinationDir>\<ProjectName>.xml` and reads it through `DCSUIManager.Instance.ReadProjectFile`, keeping the result in `opendProject`. If that result and its `SystemSnapshot` are both non-null, it assigns the snapshot's own Components, Events and PlcItems lists to the view model's fields. It sorts `_allPlcItems` in place with an `AsPlcItemComparer` named `comparer`, then takes `ConfigurationItems` and sorts them with an `AsCfgItemComparer` named `comparer1`. The problem is only the names. `opendProject` is a typo, and `comparer1` reads like a second copy of the first comparer rather than one for a different item type.

I'll rename these to `openedProject` and `cfgComparer` and leave `comparer` as it is, since it sits beside the PlcItem sort and is still clear. Both names are locals in this one method, so nothing else needs to change and no other file depends on them. The null checks, the in-place sorts and the rule that an unreadable file keeps the previous lists all stay exactly as they are. No new test is needed. Any existing tests of project loading should still pass unchanged, and that is the check that the renames changed no behaviour.